A few local names in this code are confusing and hurt readability. OnInsertMediaPlayOpt takes a parameter called MediaUrl, which differs from the field mediaUrl only by case, so it is easy to misread which one is meant. The command lists built before calling Loading.Start are named lsc, which tells a reader nothing. The variable holding a CCmdGetMediaFileInfo is named as if it were a cloud-play command. I want clearer names, with no change in behaviour.

In OnInsertMediaPlayOpt, the field mediaUrl is assigned from a parameter named MediaUrl. That same parameter is then passed to EventMediaPlayOpt together with DocumentManager.Instance().CurDocId. The code is correct, but the two names differ only in the first letter. That invites mistakes, such as passing the field where the argument was meant. I'll rename the parameter to url. Renaming it does not touch callers, because they pass the value by position. Only a named-argument call would break, and I'll search for that to be sure. The field mediaUrl and the event signature stay as they are.

In the upload path and the insert-media path, a List<ICmd> named lsc is filled with one command and handed to loading.Start(..., true). I'll call it cmdList in both places so the two read the same way. In the insert-media branch, the command object is a CCmdGetMediaFileInfo, yet the variable is named cmdCloudPlayMedia. That suggests a different command, so I'll rename it cmdGetMediaFileInfo to match its type. The other command variables, cmduploadfile for CCmdUploadFileNet and CCmdUploadFile, already say what they hold, so I'll leave them.

Everything here is a local rename and nothing else needs to change. The control flow stays exactly as it is. Start returning 1 still leads to ShowDialog, and the upload path still checks Loading.Result.failure. The existing comment about the Start return value still holds. No test should see any difference. If there is coverage, it should confirm that EventMediaPlayOpt still gets the same opt, CurDocId and url, and that the field ends up equal to the argument. A build is enough to show the renames are consistent.